Several controller actions carry leftover locals that only copy another value or are never read. Examples are a bodyEmail copy of the welcome-email body and unused strings in sibling controllers. This is cleanup: the noise should go so the mail-sending code reads directly, with no change in behavior.

In this action the welcome-email template is read into body and then copied into bodyEmail. Inside the loop over usuariosDelaIsntitucion, that copy is handed to mailer.Body. A string alias adds nothing here, because strings are immutable and body is never reassigned between the copy and its use. The same pattern shows up elsewhere: myString duplicates readFile in two mail methods, miId holds User.Identity.Name but is never read, and mensajeTipo1 is assigned and then ignored. The compiler probably warns on the unused ones.

I'll assign body straight to mailer.Body and drop the alias. I'll do the same for readFile in the other controller and delete the dead locals, leaving no wrapper or helper behind. The subject, IsHtml and recipient handling stay the same. A test only needs to confirm that each mail still carries the template contents as its HTML body.